The car controller script has accumulated noise that makes it harder to read and review. Several calls cast values that are already the right type, or that convert implicitly, to Vector3. A boolean is built with a redundant "? true : false". The motor power line multiplies by 1 and has stray spacing. I'd like these spots cleaned up so the intent of each line is obvious at a glance. Pad anchoring, touch raycasts, the four-wheel-drive setting and motor torque must behave exactly as they do now. This is a readability change only, with no gameplay difference.

In its setup code, the controller re-anchors GasPad, BreakPad and GearPad. For each pad it converts the pad's world position to a screen point, replaces x with an offset from Screen.width, and converts back. Each call casts transform.position to Vector3, but that property is already a Vector3, so the cast does nothing. Later, the touch handling in the update path builds rays with ScreenPointToRay from Input.GetTouch(0).position and from touch.position inside the per-touch loops. Those are Vector2 values, explicitly cast to Vector3.

Unity provides an implicit conversion from Vector2 to Vector3 that sets z to 0. The explicit cast uses that same conversion, so passing the Vector2 directly produces the identical argument. I'll drop all these casts. The mouse path already calls ScreenPointToRay(Input.mousePosition) without any cast, so the touch paths will then read the same way. I still need to confirm that the single-argument ScreenPointToRay overload resolves as before in this project's Unity version. It should, because the only candidate taking one vector argument is the Vector3 one.

Two more lines carry no-op logic. isFourWheelDrive is assigned from PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false, and the comparison already is the boolean, so the ternary goes. The motor power line computes (power * enginePower) * 1 with doubled spacing and trailing whitespace. Multiplying a float by 1 is exact, so power = power * enginePower gives the same torque, and the example in the comment above it (0.6 times 20 giving 12) stays true. I'm deliberately not touching anything else, such as the steering divider or the drive layout comments. Mixing behavioural edits into a readability pass would make it harder to verify that nothing changed. I'm also leaving the odd indentation on the BreakPad screen-point line as it is, to keep the edit minimal.

Edge cases are few. A missing "fourwheeldrive" key still defaults to 0 and yields false, which matches the existing comment that any value other than 1 means rear-wheel drive. Touch rays still get z = 0, the same as before. The pad repositioning still uses each pad's own y and depth from WorldToScreenPoint, because only x is overwritten. No other file needs to change, and since the class's fields and signatures stay the same, serialized inspector values are unaffected.

A test, or a quick manual check in the editor, should confirm unchanged behaviour. The three pads should land at the same screen offsets (70, 180 and 80 from the right edge) on a couple of resolutions. Touching a pad should still register through the raycast in both the Began phase and the held state. The fourwheeldrive preference set to 1, 0 and unset should give true, false and false. Motor torque for a given power and enginePower should equal their product. The build should also compile cleanly, with no new warnings about ambiguous conversions.